Fetching a single application user returns the stored password hash and leaves out the user's permissions, unlike the list endpoint. The hash should never appear in that response, and the permissions should be there with their labels. Separately, resetting a user's password always sets the same fixed default, "password". An administrator-triggered reset should instead give a fresh random password and return it in the response, so the administrator can hand it to the user. The old default must stop working for reset accounts. The user tests should cover both behaviours.

Right now the single-user query loads the user untracked and without its permission rows, then fills `GetApplicationUserResponse` with `HashedPassword` copied straight from the entity. Its own comment says callers see the hash. Meanwhile `ResetApplicationUserPasswordCommand` hashes the literal "password" for whoever is reset, and the controller action just forwards the command's plain OK. The current test mirrors that: it expects a reset user to sign in with "password" and uses "password" as the old password when changing it.

For the single-user response, I am dropping `HashedPassword` from the contract entirely rather than blanking it. That way nothing can accidentally fill it again, and the JSON no longer has the field at all. The query then includes `ApplicationUserPermissions` and the related `Permission`, so it can map each one to `GetPermissionResponse` with id and label. Consumers of that contract, such as any front-end code reading `HashedPassword`, probably need a look.

For the reset, the command generates the password itself with `RandomNumberGenerator.GetHexString(16, true)` and exposes it as `NewPassword`. The controller's generic `Command<T>` helper only hands back an `IActionResult`, so in `ResetPassword` I capture the command instance inside the configuration lambda. When the result is an `OkResult`, I return `Ok(new { Password = ... })`. Any other result, such as the failure path where the command throws `ClientException("Bad request")`, passes through unchanged. I prefer this to returning the password through a new dispatcher shape, because it touches only this one action. The summary comment on login that tied the must-change rule to resets now only makes sense for the seeded administrator's default, so I am rewording it.

The tests need to pin down three things for the single-user endpoint. Active is still true, the permission labels match what was granted, and the raw body does not contain "AQAAAA", which stored hashes probably begin with. Checking the raw string catches the hash under any property name, not just a typed field. For the reset, the test reads the body as a `JsonElement` and takes the single property's string value. That keeps it independent of how the property name is cased.

The reset test then checks that logging in as "driver" with "password" returns Unauthorized, and that logging in with the returned value succeeds. The change-password flow then uses the reset value as the old password, and reusing it after the change still gives UnprocessableEntity.